The task code carries casts that do nothing. It uses `as IKnowledgeObjectContext` on the host context and an explicit `IHierarchyNodeCollection` cast on the result of `Collect`. These clutter the code and hide what the types really are. Remove the needless casts so the code reads plainly, with behaviour unchanged.

In the constructor, `m_KnowledgeObjectContext` is assigned from `m_Host.Context as IKnowledgeObjectContext`. In `GetSelectedPartNode`, the result of `HierarchyRoot.Collect(...)` is cast to `IHierarchyNodeCollection` before `.Values` is read. Both casts only help if the static types are wider than the targets. The change assumes `m_Host.Context` is already typed as `IKnowledgeObjectContext` and that `Collect` already returns `IHierarchyNodeCollection`. If so, the casts are identity conversions and can go. I need to confirm both signatures before dropping them, because if either is wider the code will not compile.

One thing is different. The `as` form quietly gives null on a mismatch, and the next line would then throw on `RenderCanvas`. With a statically typed context that path cannot happen, so behaviour stays the same. I leave the `IEventAware` cast alone, since it is a real cross-interface conversion. This belongs with the same cleanup in the other files. A build plus the existing task tests, such as selecting a part node, should be enough to confirm nothing changed.